Multi-valued token answers keep a stray leading space. Values are joined with "; ", so splitting on ';' alone gives entries like " b" instead of "b", and those padded strings then go into workflow parameters. Both the scripting UI and the designer should give clean values.

Separately, the starting entry and bound entry values should also resolve when the user supplies a repository path. Today, a value given in that form falls through to an empty task entry.

Today, when a token value contains ';', the UI code splits on the bare character, so "a; b" becomes {"a", " b"}. The designer's split has the same flaw, and its comment even describes keeping the space. I'll split on the separator array "; " then ";" with StringSplitOptions.None, in both places. Putting the longer separator first matters, so that "; " is consumed whole rather than leaving the space. Keeping StringSplitOptions.None preserves the documented edge cases: "a;" still yields {"a", ""}, and text without ';' stays a single string. Trimming each element would be the obvious alternative, but it would also strip spaces the user meant to keep at the start or end of a value. Removing only the join separator is narrower. Mixed input like "a;b; c" still splits cleanly.

For StartingEntryValue and BoundEntryValue, the code handles an earlier form in its first branch and otherwise falls back to a blank ObnevioTaskEntry. I'll add a branch before that fallback that calls connection.Repository.TryGetEntryByPath. On success it fills EntryGuid, FullPath, Id, Repository and Server from the found entry and the connection. The bound case returns early, matching its sibling branch. Tests should cover "a; b", "a;b", "a;", a value with no ';', and a path that resolves next to one that doesn't.